Several PrefsStore properties are named for something other than what they hold. LevelIndex stores the user id, RefreshToken the login password, DeviceId the current game id, and there are others. Code that reads them, such as the news link placeholders, is misleading. The names should describe the stored values so callers read correctly.

In the news view's button handler, the %userid% placeholder is filled from PrefsStore.LevelIndex, and %logintype% from the first two characters of PrefsStore.RefreshToken. The login handler in LobbyController writes the server's Userid into LevelIndex. Both login paths send RefreshToken as the packet password. So the values are right, but the names suggest a level number and an OAuth token. The same problem affects DeviceId (actually the game id), TableSeat (login type), RetryCount/MusicVolume/ExtraData (VIP, level percent, avatar), and StoredCounter/PushToken (config flag and config JSON). I want a plain rename to UserId, Password, CurrentGameId, LoginType and the rest. Adding aliases would leave two names for the same value.

The rename has to cover the PrefsStore definition and every caller: LobbyController, GameLoginController, GameControl, and this view. Behaviour should stay identical. The underlying persisted keys probably need to keep their old strings so that data already saved on devices still loads, and I still need to check that. A test should pin down that, for a stored user id and password, the opened URL and the login packet's user, gameid and password fields match what they were before.